The map view models decide whether to draw the goal indicating line by comparing the stored GoalDirection preference against a bare number 1. That meaning is not stated anywhere a reader can see. The check should name the setting it means, so the rule stays clear and consistent wherever it is made.

Today, after a settings change, this view model sets isDrawIndicatingLine from MFUserPreferenceModel.Instance.GoalDirection == 1. It then removes any existing indicating line and draws it again if needed. The nearby comment even says "Only GoalDirection 1". Another map view model repeats the same literal comparison when it restores map state. A reader cannot tell from the number what 1 means. If the settings enum were ever reordered, these checks would quietly drift away from the settings screen. I will compare against the named value MFSettingsGoalDirection.IndicatingLine, cast to int, because GoalDirection is stored as an int. That needs a using for MapFan.Models.Settings in both files, and the comment should name the value instead of the number.

Defining a local constant in each view model is the other option, but it would just duplicate the meaning. Using the existing settings enum keeps a single source. I still need to check that IndicatingLine really has the value 1, so that behaviour stays the same. A test should pin down that the line is drawn only when GoalDirection holds IndicatingLine, and that it is cleared for any other value.